The SQLite-backed data services in the mobile app each store their background connection-opening task in a field with a different name. Here it is `_initialization`, and in the image-marks service it is `_ready`. Both fields mean the same thing: the connection is being opened and must be awaited before `_database` is touched. The mismatched names make the services harder to read side by side. I want one consistent, descriptive name for this task across these services, with no change in behaviour.

In PartTypeSqlService the constructor starts a Task.Run that assigns `_database` from GetConnection() and keeps it in `_initialization`. Every method awaits that task inside its try before calling into `_database`. That covers the bulk insert, InsertOrReplaceAsync, GetAsync by int id, the full-table list and the table-wide delete. SingularityImageMarksService follows the same pattern but calls the field `_ready`. Neither name says what is being waited on. `_connecting` does, because the task covers exactly the connection being opened and nothing else. I am renaming rather than pulling the field into BaseDataClass. A shared base member would change the constructors and how every service gets its connection, which is more than a naming cleanup should take on. Other services deriving from BaseDataClass probably follow the same pattern and still need a look for further divergent names.

This is a pure rename. Each await stays in the same place, inside the existing try blocks where there are any, so exceptions are handled as before. The comment in the image-marks constructor that names the field also needs updating so it does not go stale. The field is private, so nothing outside these classes should be affected. A test would only need to confirm that the existing behaviour holds: a call made right after construction still waits for the connection before running its query.